Two problems in the reflection helpers under CivilDataShortcut.Presentation. First, looking up a type by name can return the wrong type when another type's full name begins with the same text. The lookup should prefer the type whose name matches exactly. Second, the helpers that read a control's routed event handlers throw a null reference exception when the control has never had any handler registered. Such a control should simply report no handlers. Both issues make the shortcut tooling fail or misbehave on ordinary controls, so the helpers need to be dependable.

FindType walks assembly.GetTypes() and returns the first type whose FullName starts with the requested name. A request for a type whose name is also a prefix of another type, such as a nested or similarly named class, can therefore return whichever one the enumeration reaches first. That is not always the intended type. The better fix is to ask the assembly directly for the exact name through assembly.GetType(typeName) and return it when found. The prefix scan stays as a fallback, so callers that relied on passing a partial name still get a result. I don't want to drop the prefix behaviour, since other callers probably depend on it. Adding the exact lookup first changes nothing for them when no exact match exists.

The two event-handler helpers get the non-public EventHandlersStore property from the control by reflection. They then fetch GetRoutedEventHandlers from the store and invoke it with the routed event. WPF creates that store lazily, so a control with no handlers returns null from the property. The code then calls GetType() on null and throws. GetRoutedEventHandlers can also return null when the store exists but holds nothing for that event. Both cases should end in an empty RoutedEventHandlerInfo array rather than an exception.

So in both helpers I set routedEventHandlers to null at first and do the method lookup and invocation only when HandlerStore is not null. Afterwards I replace a null result with a zero-length array. The code that follows, which presumably loops over the handlers, then runs unchanged and does nothing when the array is empty. I considered returning early, but normalizing to an empty array keeps one path through the rest of each method. It also avoids touching whatever each helper does after the loop, which I still need to check is fine with zero handlers. The two helpers are near duplicates, so the same guard goes into both.

Tests should check three things. FindType returns the exact type when a longer name sharing the prefix also exists. FindType still resolves a partial name through the fallback. Each handler helper runs without throwing on a freshly created control with no handlers, and reports handlers correctly once one is attached.